Every print routine in the PosCommons.Print code repeats the same locked check-and-set on the shared isPrint flag, each with its own local claim variable. The goal is one shared place for claiming the printer, so the claim logic stays identical everywhere and is easier to maintain.

Right now each retry loop, which runs up to 60 times, takes takeOutPrintLock. If isPrint is false, it sets isPrint and its local ownPrint or claimed flag to true, then branches on that flag. In this file two loops do this with ownPrint, and other print methods in the class do the same with claimed, printClaimed and so on. The copies behave the same today, but any future edit to one of them could drift from the others. I'll move the check-and-set into a private static ClaimPrinter that returns true only when it flips isPrint, and still does so under takeOutPrintLock.

Here I assign ownPrint = ClaimPrinter() inside the loop. That overwrites the flag on every pass, where before it was only ever set to true. This probably doesn't matter, because the owning branch likely returns or breaks, but it needs a look. Where a local flag only fed the if, I can call ClaimPrinter directly and drop the local. Releasing isPrint stays as it is. The XML comment on isPrint should name ClaimPrinter. A test should pin down that a second concurrent claim returns false until isPrint is cleared.